The new card-based window has no shared source of fonts, spacing or colours. Every control would have to pick its own Segoe UI sizes and hex colours and scale them for the monitor's DPI on its own, which leads to drift and blurry or badly sized UI on high-DPI screens. I want one DPI-aware set of text styles, a pixel-scaling helper and a fixed colour palette, including soft and ink colours for each tone, that all cards and buttons share.

Right now this file holds only the Glyphs helper. The new card controls (CardBase, FlatButton, LiveCard, SummaryCard, CanvasCard) already expect a theme object they can call as T.S(px) and read T.BodyBold, T.Small, T.SmallBold and T.Label from. They also expect a static palette with Card, Border, Text, Muted, GreySoft, Indigo and so on, plus Soft and Ink lookups by Tone. I'm putting both next to Glyphs in LanmeLio.Kit. The theme takes a DPI value. It scales pixel lengths from a 96 baseline with rounding, and it builds each font in GraphicsUnit.Pixel as pt × dpi / 72. That way text size follows the DPI we were given and not whatever the Graphics or form autoscaling reports, so fonts and S() stay in step. Subtitle and Body are deliberately the same Font instance. Dispose therefore has to list each distinct font once and must leave Subtitle out, or the shared font gets disposed twice.

For colours, the C helper adds full alpha to a 24-bit value by subtracting 0x1000000, because writing 0xFF000000 as an int literal would overflow. The soft and ink arrays are indexed by (int)Tone. Their order probably matches Neutral, Good, Warn, Bad, Info, but I still need to check the Tone enum for exactly five values in that order. Tests should pin S(16) at 96 and 144 DPI, Soft and Ink for each tone, opaque palette colours, and that Dispose runs cleanly.